After switching back to the login screen and logging in again, a slow second login can be cut off by the 15 s timeout left over from the first entry. The player then sees "连接不到服务器" instead of staying on the loading screen until the world server answers. Each login should be judged only by its own timeout.

In this test the player has already entered once and is then taken back to the login screen, which the test confirms by waiting for btnLogin and checking that UI_Main is gone. The second LogIn as frank is expected to reach the character header with name 丁四. The problem is probably that the timeout armed by the first entry is never cancelled when that entry finishes or when the player switches away. If the second login is slow, that old timer fires and shows the connection error, even though the new attempt is still in progress. I plan to tie the timeout to a single login attempt. That means either cancelling the pending timer when the attempt completes or when the login screen is shown again, or having the timer check that it still belongs to the current attempt. Simply lengthening the timeout would hide the bug rather than fix it. I still need to look at how the loading screen starts its timer.

To test this reliably, I hold the lock on servers.Servers.World while calling LogIn and doing "wait 16", so the world server cannot answer within the 15 s window. Inside the lock I capture the screen. It must not contain "连接不到服务器" and must still show UI_GameLogin/loading. After the lock is released, the login should finish normally and show 丁四. The second attempt's own timeout needs to keep working, so the fix must not disable timeouts entirely.